Several model source files in the ServiceStudio.Model namespace carry using directives that nothing in the file needs anymore. This adds compiler/IDE noise, hides each file's real dependencies, and makes untangling namespaces harder. Those stale imports should go, with no change in behavior.

This file imports namespaces it probably no longer uses: BridaNia.Model.V1, ServiceStudio.Expressions.Tokenizer, ServiceStudio.Import.Xml, ServiceStudio.ModelCompare, ServiceStudio.VerticalSliderOptions and ServiceStudio.Import.Xml.ChangeReasons. They look like leftovers from code that moved away. I want to drop only those and keep the rest, including the ModelFactory alias and ServiceStudio.Import itself. A wholesale reorder or automatic sort would muddy review, so I'm not doing that. Sibling files in the same namespace get the same cleanup at the same time, and a couple of classes there become partial, which may be why some references moved elsewhere.

The risk is that a type or extension method still resolves only through one of these namespaces. Extension methods are easy to miss because nothing names the namespace at the call site, so the real check is a full build of the project. No new test is needed. The existing suite should still pass unchanged, which shows behavior is untouched.